The test helper that builds a straight road creates the spline layout state but leaves every section in its default state. Tests that exercise finishing or bulldozing a road need sections that the hoe already treats as ready to build, so those features can be tested.

Today the Road helper creates a Structure and a spline layout state, cuts the road into the requested number of sections, and wires the Hoe to that state, the spline and the world's heightmap tool. It never sets a section state, so every section keeps whatever default the layout state gives it. The new road tests probably drive the hoe over sections as if the player had already marked them for building, so that default is not a useful starting point. The simplest fix is for the constructor, once the Hoe is wired, to loop over every section index from 0 to sections − 1 and set each one to Hoe.interactReadyState.

I take the ready value from the hoe's own interactReadyState instead of hard-coding a state, so the helper follows whatever the interaction treats as ready. I set it after the Hoe is assigned, because the value is read from it. I also update the doc comment to say the sections are ready to build. Roads with zero sections simply skip the loop. Any existing test that relied on the old default section state still needs a look. A test should check that, right after construction, every section reports the ready state.